There is no automated check that the main window's PVE button opens the first chapter correctly. Nothing confirms that exactly one level shows, with the translated first-level name, at its intended place. A test is wanted so that regressions in the chapter screen get caught.

The tests in this class log in through _loginToMain, drive the UI with GameStart.click, and wait on conditions with GameStart.runUntil. Nothing yet covers the PVE flow from the main window. I want a fact that logs in as a dedicated user and clicks WCGGGUIWndMain's btnPVE. It then waits until WCGGGUIWndPVEFight is shown. Among pveLevelItemList, exactly one item should be active. Its levelText should equal the translation of "#*pve_level_1", and its localPosition should be (120, -40, 0).

Using Assert.Single with an activeSelf predicate checks two things at once: that no extra pooled level items stay visible, and which item to inspect. Comparing against getLanguage rather than a literal keeps the test independent of the locale. This test leaves the UI on the PVE window, so the finally block re-enters WCGGUISceneMain, even on failure, to keep later tests in a known scene. No production code changes here. The login user name should be unique so it does not clash with other tests.